The custom application services no longer compile against the reorganized domain settings. What they read through the old TaxDeed.Domain.Entities.Setting namespace now lives on the Setting type in TaxDeed.Domain.Entities. A few imports also point at namespaces these files don't use. The payment-application code should build again with unchanged behaviour. That includes the guard that refuses to apply a payment file to a case twice.

This file imports TaxDeed.Domain.Entities.Setting as a namespace and uses its members unqualified, probably setting keys or nested types. Those members now hang off the Setting type itself. I could qualify every use with Setting., but that touches many call sites across the custom services. A static import of TaxDeed.Domain.Entities.Setting keeps every reference as written, and the sibling custom service files get the same one-line swap. One thing to check is that the static import brings in no member whose name clashes with another imported name, because such a clash would make a bare identifier ambiguous. The imports of TaxDeed.Domain.Services and CrossCutting.Serialization look unused here, so I'm dropping them, and the build will confirm that.

In ApplyPaymentToCase, the loop that looks for an already-posted receipt names its variable cr. I'm renaming it to existing so it reads as "a receipt already on the case", separate from the one being applied. The logic does not change. It still throws when a CaseReceipt's Receipt has ReceiptTypeId equal to misuReceiptTypeId, IsPosted() is true, and the matching party's OnLineAuctionNumber compares equal to paymentData.Case.BidderNumber. A test should pin that down: it throws for a posted receipt with a matching bidder and not for an unposted one or a different bidder.